Loading a probe mode config file currently accepts any type recorded in the file and instantiates it, regardless of where it comes from. The loader should only accept the kinds of data a probe mode config actually contains: plain values, strings, standard generic collections, arrays, and this library's own types. A file naming anything else should fail to load with a clear error. Existing valid config files must keep loading unchanged.

Right now the reader opens the file with a FileStream, hands it to a BinaryFormatter with its default settings, casts the result to Dictionary<string, object> and sets rc to SUCESS. The formatter resolves every type named in the stream on its own, so whatever the file describes gets built before the cast ever runs. Switching to another serializer would break every config file already written in this format, so I keep the BinaryFormatter and give it a SerializationBinder that decides which types may be resolved. BindToType resolves the type with Type.GetType(typeName + ", " + assemblyName) and throws a SerializationException naming the type when it cannot be resolved or is not allowed.

IsAllowed accepts primitives, enums, string, object, decimal, DateTime, TimeSpan and Guid, plus any type from the assembly that holds PdeProbeModeConfigReader. Arrays are checked by their element type. Generic types must live in System.Collections.Generic inside the core library, and every generic argument is checked in turn, which covers the Dictionary<string, object> root itself. One edge case: an assembly name recorded with a different version may fail to resolve and is then rejected, so older files need a check. I still need to look at how the surrounding code handles an exception thrown from Deserialize, and whether it should map to a failure status rather than propagate. Tests should load a real config, nested lists and arrays included, and show that a file naming a type from elsewhere fails with the SerializationException.